The command parameter descriptions for the OpenMedia email, SMS and interaction commands still say that UserData, Extensions and Reasons are Torravan.Enterprise.Commons.Collections.KeyValueCollection. The collection type these commands work with now lives in Torravan.Platform.Commons.Collections. The descriptions should name the Platform type so that anyone building parameters from them passes the right type.

CreateNewOutboundEmailCommand carries an ElementOfCommand attribute. Its parameters string lists CommandParameter, ParentInteractionId, InitialEmail, UserData, Extensions and SignatureParameters, each with a fully qualified type name. UserData and Extensions still name the Enterprise KeyValueCollection. The collections type is moving to the Platform namespace, so these strings now point at the wrong type. Because the text is only a string, the compiler won't flag the mismatch.

I'll update the string to name Torravan.Platform.Commons.Collections.KeyValueCollection. I'll keep the existing formatting exactly, including the \r\n and tab runs, in case something parses or shows this text as is. I'll also add a using for the Platform collections namespace next to the Enterprise one. Removing the Enterprise using may still be possible, but I haven't checked that nothing else in the file needs it. I need a look for any clash if both namespaces define KeyValueCollection, since that would make the bare name ambiguous. The same edit belongs on the sibling email, SMS and interaction commands, including Reasons and Reason. A test should check that every parameter type named in these attributes resolves to a real type.